The figure debug menu has no working way to spawn a figure. The create-figure action builds a spawn command for a chosen template, placed one unit above the selected object with its rotation, but it never hands that command to the game board, so nothing appears. Choosing a template from this menu should actually create that figure in the field. The story test should prove this end to end.

Today the debug code builds a creation command in two places. Each sets FigureTemplateId from the chosen template, converts the target's position plus Vector3.up and its localEulerAngles into the command, and swaps in GameManager.PlayerFigureTemplateId when a transformed character is selected. The comments even say the command is never sent to GameBoard, unlike ChangePartyMember. So the menu looks like it works and does nothing. The fix is to call GameMaster.GameBoard.CreateFigure(command) at the end of both paths, after the transform override. I also drop the stale comment. I could send it from the caller, but the command is local to each lambda, so sending it in place is the simplest fix.

To cover this in the story test, the humanoid FigureDebug data also needs a "フィギュア生成" entry with the CreateFigure action next to "デバッグ状態追加". Then the test's menu rows list both entries. After adding the debug status, choosing "フィギュア生成" should replace the status sub-menu, so "[デバッグ]無敵" is no longer listed. I then count figures with TemplateId 100053, choose "100053  Barkeeper", and assert that the count goes up by exactly one. Counting relative to before keeps the test valid if the map already holds barkeepers. I also update the Q3 comment to describe the new entry.